In CommonTools, the map gift box case "78" passes the count of one as int.Parse("1") both when adding to the collection and when logging the statistics event. Parsing a literal at runtime is wasteful and confusing to read. The plain integer should be used instead, with no change in behaviour.

Under case "78" the code plays the SM01_044_SE sound. It then calls AddTheCollectionInNum with the key from CollectionForOthersInformation[3] and shows the butterfly tip with "#" replaced by "1". Finally it calls DataEyeStatistics.getTools with the "地图礼盒" label. The add call and the statistics call each get their count from int.Parse("1"). That parse always yields 1, so it only adds runtime work and noise, and it hints at data-driven input where there is none. I'll pass the literal 1 directly to both calls.

The tip text stays as a string replacement with "1", because Replace needs a string there. Keeping it a literal matches the other two counts. Both methods already take an int, so no signature changes. The observable behaviour should be identical: the collection grows by one, the tip reads the same, and the statistics event is logged once with count 1. A test of the case should assert the collection increase of 1 and the logged count. Other cases in this switch may use the same parse pattern and probably deserve a look, but this change touches only "78".